Two tests check that changing DpiX and DpiY rescales Element and BarHeight along the correct physical axis, one for the unrotated case and one for a 90° rotation. They repeat the same setup and steps and differ only in the expected numbers. Merge them into one data-driven test so each rotation case is a single row and a new orientation can be added easily.

Today DpiKeepsThePhysicalLengthAlongItsAxis and RotationBy90SwapsTheAxesOfDpi both start from a fresh BarCodeProperties with Element and BarHeight set to 10. They set DpiX to 192 and check both values, then set DpiY to 288 and check again. The only differences are that the second test sets Rotate to Rotate90 first, and that its expected values are swapped. With no rotation, Element goes to 20 and BarHeight stays 10, then BarHeight becomes 30. With Rotate90, BarHeight goes to 20 first and then Element becomes 30. The duplicated setup hides the one thing that actually varies.

I'll make it an xUnit Theory that takes the Rotate value plus four expected doubles, one pair after each DPI step, and set Rotate on the object before any DPI change. Rotate0 becomes one InlineData row, so the unrotated case now sets Rotate explicitly. That assumes Rotate0 is the default, which probably holds given the old test passed without setting it. Keeping the two DPI steps in order still shows that the second assignment touches only the other axis. I keep the older test name, since it describes the property that both rows check. Rotate180 or Rotate270 could be added as rows later, but I won't guess their expected values now.